Code that calls into the unit converter spells unit names in several ways (upper-case, long or short forms) and needs to turn a length in any unit into millimetres, or millimetres into pixels. Today those spellings don't compile and there is no direct conversion for either, so callers have to chain conversions by hand.

Today the `Unit` enum has the lower-case members (`pixel`, `sc`, and `mm` and `inch`, which are probably declared above), plus one alias, `Px = pixel`. The converter is built around SC as the hub. There are `MMToSC`, `SCToMM`, `PixelToSC` with a default DPI, and a `ToSC(value, unit)` that already dispatches on the unit. The calling code wants names like `SC`, `MM`, `Millimeter`, `Inch`, `Pixel` and `Pix`. I would rather accept those as enum aliases with the same underlying values than rewrite every call site. For the two missing conversions, `ToMM` goes through `ToSC` and then `SCToMM`, and `MMToPixel` goes through `MMToSC` and then `SCToPixel` at the default DPI. That way no scale factor is written twice.

Aliasing has some side effects. `ToString` on an aliased value can return any of the names, and a `switch` that lists two aliases of one value will not compile, so the switch statements need a look. The mappings `DPI = mm` and `Point = mm` are unclear in meaning and should be checked against how callers use them. Tests should pin `ToMM` for each unit against the known factors, check that `MMToPixel` agrees with the inch/DPI arithmetic, and confirm that every alias compares equal to its base member.